The `VerifyIntegrity` method is badly indented, unlike the rest of the class. Its parameter list is pushed far to the right, and its whole body, including the outer try/catch, sits one level deeper than the method declaration. The method's final closing brace is back at the normal level, so the braces look mismatched. This makes the method hard to read and review, and it invites mistakes when someone edits the nested logic. Please bring its formatting in line with the surrounding code without changing what the method does.

`VerifyIntegrity` does the following:
- It takes the server hashes, the local hashes and the whitelist, and returns false with a log line if any of them is null.
- It flags a mismatch when there are more saved hashes than current ones.
- It walks the saved hashes. Files that are missing, or whose hash differs and are not excused by the whitelist, are queued in `MainWindow.fileUrls` for download.
- It then walks the current hashes and deletes files that are in neither list. Files under an "enbseries" folder, or with an extension in `NotDeleteExtensionFile`, are kept.
- An outer catch sends any exception to Sentry and returns false.

The logic reads fine. The layout is the problem. The parameters are indented to an odd deep column. The opening brace of the method body and everything inside it sit one level too deep. The closing brace is at the method level, so a reader scanning the braces cannot easily tell where the try ends and the method ends.

This probably happened during an earlier paste or merge that shifted the block without reformatting it. The fix is to re-indent. The parameters go one level in from the signature, as elsewhere in the file. The method's opening brace aligns with its closing brace. The try and catch go one level inside that, and every nested block keeps its relative depth.

I want this to be a pure whitespace change. While re-indenting, I will see several things I could be tempted to touch:
- The whitelist condition repeats the hash comparison already implied by its enclosing check.
- The deletion path is built with a single `@"resources\game"` segment, while the download path combines separate segments.
- The count check only looks in one direction.

Mixing any of these with a formatting pass would make review much harder. A reviewer would have to hunt for a real semantic edit among about a hundred moved lines. So I leave every expression, string literal and comment exactly as it is, including the Russian log messages and the inner try/catch around `File.Delete`. Any such cleanup belongs in its own change, where it can be reasoned about and tested by itself.

There are a few things to watch.
- The log texts are user-visible and may be matched elsewhere, so they must stay byte-for-byte identical. That means I should re-indent with care, not retype.
- The early `continue` for paths outside the game folder must stay inside the inner `if`, so it still skips only that file.
- There is a line with trailing whitespace inside the extras loop. Removing it is harmless, but keeping the change to indentation only is the simplest thing to verify.
- The class and namespace closing braces after the method are already at the correct levels and need no adjustment.

Nothing else in the project needs to change, because no signature, default value or behaviour moves. Callers of `VerifyIntegrity` keep passing the same three lists and the optional `whiteList` flag, which still defaults to true.

For verification, comparing the file before and after while ignoring whitespace should show no differences at all. Beyond that, the project should build cleanly, and any existing tests around integrity checking should still pass unchanged. If I wanted a regression test for this method anyway, it would fix three observable behaviours:
- A null argument returns false.
- A missing or mismatched file that is not whitelisted adds an entry to `MainWindow.fileUrls` and makes the result false.
- A whitelisted mismatch is tolerated only when `whiteList` is true.

Since this change does not alter any of those behaviours, such tests would confirm that it is purely cosmetic.